Snapshot requests to a TX currently go out from their own private UDP socket, separate from the one the rest of the query traffic uses. Snapshot requests should leave through the shared query socket instead, so all outgoing query traffic comes from one socket and one local port.

Right now the class keeps a static UdpClient, udpSnapshot, created with no bound port. It is used only to send the snapshot request bytes to the TX's ipa_ip on SNAPSHOT_PORT. That means one more socket in the process, bound to some ephemeral port of the OS's choosing, separate from whatever NetUtil.UdpQuery uses. If replies or firewall rules are keyed to the query socket's local port, snapshot traffic leaves from a different endpoint. I'll send through NetUtil.UdpQuery instead and drop the private client along with the System.Net.Sockets using, since nothing else here needs it. The request bytes and the destination endpoint stay the same.

I still need to confirm that NetUtil.UdpQuery is initialized before any snapshot request can go out, and that its Send(byte[], int, IPEndPoint) overload is available. Sends from several threads on the shared client also want a check. A test should check that a snapshot request arrives at port 7777 with the expected payload and comes from the query socket's local port.